The UI test helpers cannot drive licence checks that sit behind buttons on tab pages that are not selected. Message-box dismissal is also not scoped to the thread that turned it on. Tests need to click such buttons the way a user would, and reliably capture the messages that follow.

Today `DismissMessageBoxes` keeps one shared `_dismisser` timer for the whole module. Once any thread has started it, later calls return `_messages` without installing anything. If tests run on different threads, a second test thread's message boxes would probably never be closed, and `PumpUntil` would wait on a list that never fills. I am making `_dismisser` `<ThreadStatic>` so each UI thread gets its own, and rewording the summary to say it covers boxes this thread opens. `_messages` stays shared, which still needs a look if tests ever run in parallel.

One of the new licence tests clicks `SetButton1` inside the task-manage group. `Button.PerformClick` probably does nothing while the button's tab page is not selected. Rather than exposing tab internals from the forms, the helper walks up the button's parents, selects every enclosing `TabPage` in its `TabControl`, then clicks the button. A test should pin down that, at the free level, saving a fourth task shows exactly one message and leaves three tasks.